A borderless, topmost dialog, `frm_tostopd`, is shown modally in three places in this indicators code, and its handle and resources linger after the user closes it. Repeated opening leaks window resources. Each instance should be fully released once its dialog closes.

In three places the code creates `frm_tostopd`, sets `TopMost` to true and `FormBorderStyle` to `None`, then calls `ShowDialog()` and does nothing more with it. In WinForms, a form shown with `ShowDialog` is only hidden when it closes, not disposed. So each of these branches leaves a native window handle and any child control resources alive until the finalizer runs. If users trigger these paths repeatedly, handles pile up.

The simplest fix is to call `Dispose()` on `frm_tostopd` right after `ShowDialog()` returns, in all three branches. A `using` block would also handle exceptions thrown during the dialog. However, the variable is probably created a few lines earlier with other setup, and restructuring that is more churn than needed. I should check that nothing after the call still reads properties of `frm_tostopd`, such as a result field, since that would break once it is disposed. A test should open and close each dialog path many times and confirm the GDI/user handle counts stay flat.